The card slot display decides the "one place" case by casting the card's slot value to an integer and comparing it with zero. The other branch uses the named enum member. This means the first branch depends on the declaration order of the slots enum, and a reorder or insertion would quietly show the wrong number of slot icons. The comment on the enum even warns about it. All branches should check the slot by its named value, and the enum should no longer need that warning.

In CardsSlot_GO, the code after setting the cristal and icon sprites picks how many slot objects to show. It tests (int)Database_Cards.cards[id_card].slot == 0 for a single slot. It tests slot == global::slots.two for two slots. Anything else activates every entry in slots. The integer comparison only works while the enum's first member is the one-place value. The enum's header comment records this coupling, which tells me it is fragile. I will compare against global::slots.one so the check follows the member name and not its position. I will keep the global:: qualifier because the field named slots in this class shadows the enum type. Once the cast is gone, the note in the enum file that CardsSlot_GO tests (int)slot == 0 is wrong, so I will trim that comment down to the description alone.

While I am here, slots is an array of GameObject, so slots[0].gameObject just returns the same object. I will call GetComponent<Image>() directly. Behaviour is unchanged. The catch-all else branch keeps treating any other value as "show all". A test should check that a card with slot one shows only the first slot object and sets its sprite to icon_SLOT. That test should still pass if the enum members are reordered.